When I change one field in the Configurator and click Save, every section is written back to the appsettings and config JSON files, including sections I never touched. Their auto-populated values overwrite whatever those files held. Also, editing some fields does not count as an edit at all: the credentials, the OPC database, the certificate, its passphrase and the TLS switch. A failure during Save, such as a non-numeric broker port, is only logged, with no message shown. Save should write only the sections I actually edited, and it should tell me when saving fails.

At present, SaveEditedSections validates only the sections that have cleared autoPopulated. It then loops over every IWriteToJsonItem descendant, writes each one into the shared _item and saves that item into each file from SettingsFiles(). Validation is selective but writing is not. Any section that was merely auto-populated on load still gets its control values pushed into the JSON, which defeats the point of tracking edits. TrySaveSettings also reads _item directly, so it cannot be given anything narrower.

The fix is to build a fresh Item in SaveEditedSections and let only the edited sections write into it. That means databaseInputControl when databaseEdited is set, messagingInputControl for messagingEdited, and genesisServerSettingsControl for webEdited. TrySaveSettings then takes the item as a parameter. I keep writing into _item and filtering afterwards out of the picture, because _item is already fully populated and would carry the unedited values along anyway. This relies on Functions.TrySaveJson leaving a file's section alone when the matching members are null. I still need to confirm that in Functions. I also need to check whether members like AlarmNoteRequired and LoggingEnabled are nullable, since a non-nullable bool would be written as its default even when the web section is untouched. The other call site, which writes every control into _item before saving, is probably the AutoConfig path. It keeps its behaviour and just passes _item explicitly.

The edit tracking is the second half of the problem. The controls clear autoPopulated only for some of their fields, so changing a password or the certificate leaves the section marked unedited. With the new selective write, that change would silently never be saved. Rather than touching every control, in the FrmMain constructor I hook TextChanged on every TextBox descendant of the database and messaging controls. I also hook TlsCheckedChanged on the TLS options control inside messaging. Each handler clears autoPopulated and calls UpdateIcons. Since TLS fields now count as edits, MessagingInputControl.Validate should also run the TLS options validation before the connection test. Otherwise enabling TLS without a certificate would reach TestConnection, or get saved, with a confusing result.

Failures inside SaveEditedSections currently escape past the try/finally, for example the format exception from parsing an empty port. I add a catch that logs the exception and shows it in a "Settings not saved" message box, matching the existing TrySaveSettings failure path. The finally block still restores the UI.

Tests should drive the real window under Mono. Setting the host name should produce "Settings saved" and leave the untouched sections of both files unchanged. Clearing the port should show "Settings not saved" with the format error. Toggling the TLS switch with no certificate should fail validation with the certification-file message. AutoConfig without a reachable SQL Server should log a databaseInputControl error and leave both files identical to the originals.